The game's status line, which tests and debugging use to see what state the game is in, says nothing about audio. The background music and the level's effect sounds (fuel, game over, win, coins, brakes) can play or stay silent, and today nothing shows which. I want the status line to end with the sounds that are currently playing, in every scene including menus, so that tests can check that music starts and the right effect fires. Music should start playing on its own, the way it does in Unity.

Right now Register creates the BgSound object with BgSoundController and an AudioSource and drops the reference. The level setup builds each effect sound with Make and an AudioSource and does not keep them either. No AudioSource is started unless some script calls Play, so the music sources, BgSound and the level's "BackGround", never play in the test setup, even though in Unity they would play on awake. The other part of the status work can only report playing sounds if it can reach these objects, and a GameObject.Find by name would miss BgSound once it is carried across loads, or would need a fixed name list.

I plan to keep a static list, Scenes.Sounds, of the GameObjects that carry these AudioSources, with a small helper that registers one and can start it right away. Only the two music sources get playOnAwake. Because BgSoundController keeps its object across scene loads while the level's sounds are destroyed, the list is not cleared per scene. The helper prunes destroyed entries with RemoveAll on the Unity null check before it adds a new one. Status also filters on that check before it asks isPlaying. Without that, reloading a level would pile up dead references.

Status appends the sounds part to every return, including the early one when there is no logic. A test should pin that the menu's status lists BgSound, that a level lists BackGround but not the effects until they fire, and that after several reloads the list holds no stale or duplicate entries.